When changing avatar equipment, a failed server exchange is treated as a success. The window is still disabled and the normal "equipped" or "removed" message appears, even though nothing changed on the server. The locally selected avatar list may also keep the new selection, so the display no longer matches the server state. A failed update should not show the success message or close the window. The user should be able to back out, and the local selection should return to what it was before the failed attempt.

In the coroutine that runs the update, the code opens the connect dialog, waits on `UpdateEquipAvatar`, closes the dialog, then calls `ctrl.DisableWindow()`. After that it picks the result text from `m_Mode` alone. `UpdateEquipAvatar` tracks the server reply in a local `inResult`. When a take-off or put-on request returns 0, it closes the connect dialog and stops early. The caller never learns this, and the existing comment even notes that a failed exchange shows the same text. The put-on phase also works on `avatarItemList`, built by `UpdateItemUniqueId`. That array is probably the same one as `ctrl.Mane.CurrentSelectedAvatarList`, or at least mirrors it, so the new selection stays in place after a failure.

I'll add a field that `UpdateEquipAvatar` clears when it starts and sets only after every request has succeeded. The caller checks it, sets `m_isBackKey = true` so back input works again, and exits before disabling the window or showing the message. I prefer this to returning a value, because a nested `yield return` coroutine gives no result back. Checking `inResult` in the caller also won't work, since it is local to the inner routine. For the rollback, I'll clone `CurrentSelectedAvatarList` just before `UpdateItemUniqueId` runs. If a put-on fails, I copy the clone back into `avatarItemList`. The take-off failures happen before the list changes, so they only leave the flag false and need no restore. The copy uses the saved array's length, which assumes both arrays are the same size. Whether `UpdateItemUniqueId` really returns the shared array still needs a look.

A test should force a put-on failure and check three things: no result dialog appears, the window stays enabled, and `CurrentSelectedAvatarList` matches its contents from before. A second test should force a take-off failure and check that no message appears. A success path should still disable the window and show the equip or remove text.